When I set a picture as a goods item's default and then delete that picture before saving, the goods record still points to the deleted image as its default. Deleting the default picture should clear the default. That way no saved goods references an image that no longer exists.

The image delete handler in the goods form takes the row at _curSelImgIndex from _dsGimages.gimages. If the row is Upload-only, it drops the row outright. If the server already knows the row, it marks it Deleted. Neither path touches _gr's image_default. So when the deleted picture was the default, the goods row keeps a stale reference. The fix is to check IsDefaultImage(_curSelImgIndex) before the row is removed and, if it is the default, call _gr.Setimage_defaultNull(). The check has to come first because removing the row shifts the indices. I'm not picking a new default automatically. Leaving it null is the honest state, and the user can choose another image.

The test builds a goods shop, adds one PNG, sets it as default, deletes it and saves. It then asserts that the single goods row has a null image_default and that no gimages rows remain. That pins down the Upload-only path. The Deleted-sync path probably deserves its own case later.